With a German culture (comma as decimal separator), typing a period into a numeric text box does not work. The period should be kept as the decimal separator, shown as "12,", and the following digit accepted, giving 12.5. Users on comma cultures often type the period key out of habit.

The digit and separator checks in `IsValidCharacter` search `Text` only for `_DecimalSeparator`. Under de-DE that separator is ",". If the text holds a typed "." that has not yet been turned into a comma, `Text.Contains(_DecimalSeparator)` is false. The digit check then falls into the branch that measures the whole text length against `_Digits`, so the "." counts as an integer digit. `CountOccurrences` also misses it, so a second separator could pass. I would rather not rewrite every comparison to look for both characters. Instead I build a local copy of `Text` with both "," and "." replaced by `_DecimalSeparator`, and run every check against that copy. The caret positions and lengths still match, because each replacement swaps one character for one.

The test sets de-DE and mask "00.0", enters "12", then appends ".". It expects the text to read "12," and, after "5", `DecimalValue` to be 12.5m. It restores the prior culture afterwards. Whatever converts the typed period into the displayed comma probably lives elsewhere in the control and is worth a look.